The e-invoice form misbehaves in a few edge cases. If sending to the taxpayer system returns no response packet, even with a zero error number, the code carries on as if it succeeded. When sending the current invoice fails, the progress splash screen stays open. Sorting the grid by the invoice number column crashes when a value is empty or is not a plain number. All three cases should fail gracefully: show the error, close the splash, and sort odd numbers in a sensible order without throwing.

In the send path, the result of the SDK `Send` call is checked only through `ErrorNumber != 0`. If the SDK returns a zero error number but a null `oPacketResponse`, the following code probably dereferences the packet and throws. I want to treat a missing response the same as a reported error. I will use the existing error dialog with `ErrorMessage` and `ErrorMessageBase` and return true. The message text may be empty in that case, but showing a dialog is still better than a crash.

In the single-record send handler, a true return from `SendCurrentRecord` means failure, and the handler simply returns. The splash screen is presumably opened earlier, possibly in `cFunctions.StartUpSend`, which still needs a look. On the success path it is closed somewhere later. On the failure path it is not, so the UI is left with a splash hanging. I will call `alrato.DeskTop.Global.cFunctions.devSplashClose()` before returning. I should check that closing an already closed splash is harmless, because the error dialog may have closed it. I should also check whether the send-all path needs the same fix.

The custom sort for `sNumber` reads `ToString()[0]` on both values. That throws IndexOutOfRange on empty strings, and `Convert.ToInt32` throws FormatException on anything that is not a clean integer after the optional leading prefix character is stripped. I will first handle empty values: two empties compare equal, and an empty value sorts before a non-empty one. Then I will keep the existing prefix logic and swap `Convert.ToInt32` for `int.TryParse` on the same substrings. If either value fails to parse, I will fall back to an ordinal string comparison of the full values rather than throwing. That keeps numeric ordering for well-formed values. It also gives a deterministic, if cruder, order for malformed ones, such as values with several letters or numbers too large for int. I am not replacing the whole comparer with a natural-sort routine, because the existing prefix-first behaviour is presumably what users expect.

Tests should cover the comparer with pairs like "", ""; "", "5"; "A12", "A3"; "12", "A1"; and "AB1", "A2". They should confirm there is no exception and the results match the intended signs. They should also cover a mocked send that returns error 0 with a null packet, and check that the dialog appears and the splash is closed.